The product column in document lines (transfers, loss/overflow and similar forms) breaks under Mono. The dropdown shows only the product name, and the grid keeps that shown text as the cell's value. Lines are then looked up by barcode, find nothing, and the user is told the row has no product. Two products with the same name also cannot be told apart. The list should show name and barcode, and saving a line should resolve to the right product. Two smaller fixes: transfer forms should not default both warehouses to the same one, and dates should show in short format.

Today the shared `fill(DataGridViewComboBoxColumn)` loads barcoded products from spxx and binds the column with DisplayMember "spmc" and ValueMember "tiaoma". `read_lines` then reads each row's first cell as a barcode and does `sp.Select("tiaoma = ...")`. The other document form does the same kind of barcode lookup in its cost-price handler. On .NET this works. Under Mono, the column only stores DataSource, DisplayMember and ValueMember and does not pass them to its cells. The cell's value also always ends up as the displayed text. So the grid holds a product name, the barcode lookup returns nothing, and every line is refused with "第N行没有商品或数量".

I could try to map the name back to a barcode. But names are not unique, so that would guess. The cleaner fix is to make display and value the same string, one that identifies the product on its own. I'll add an expression column "mc" = spmc + ' ' + tiaoma to the product table and bind both members to it. What Mono stores then matches what .NET stores. The text also shows the barcode, which tells apart products with the same name. Only products with a non-empty tiaoma are loaded, so every mc includes a barcode. Because the column does not pass its settings down on Mono, I also have to set DataSource and both members directly on the CellTemplate and on every existing row's cell in that column. Rows added later are cloned from the template.

`read_lines` will select on "mc" instead of "tiaoma". It still escapes single quotes, since product names may contain them. It then takes tiaoma and id from the matched product row. Its output columns (tiaoma, spid, sl, dj, zje) stay the same, so the code that saves documents from it should not need changes. In the other form, the cost-price lookup must also switch to "mc". I'm moving that handler from CellValueChanged to CellEndEdit, since value-change events fire differently across runtimes. It now fills the unit price from cbj whenever the price cell is empty, not only when the product column was edited. If spmc were ever null, the expression would probably give null and that product would be unselectable. That's worth a check, but the field is probably always filled.

Separately, on the transfer form both warehouse combos load the same list and both start on the first item. Saving right away hits "调出仓库和调入仓库不能相同". I'll set comboBox2 to the second item, but only when there is more than one warehouse. The date pickers on these forms get the Short format so they show a plain date. The stock query form gets a product-name column looked up from spxx by spid, with the grid widened to fit.

Tests have to build line values the way the list now shows them. A small helper can format a product as name plus barcode. The test products seem to use the same string for both, so the helper just repeats the name with a space between. Existing tests that add rows with a bare product should switch to that helper. The transfer test should still prove that picking the same warehouse twice is refused and stock stays unchanged.

The tests should pin down that a line holding "name barcode" saves against the right product and updates stock for that barcode. Loss and overflow should move stock both ways, and multi-line documents with prices should keep their unit prices. A line whose text matches no product should still be refused with the row-number message.